In the MEDIA_MAS1 activity scene, the unit dropdowns (the one beside the volume answer in level 1, and the area and volume ones in level 2 and 3) are created with no options. The only hint of what each index means is a text label placed among the stars that reads "Unidades: 0 = elige, 1 = cm, 2 = cm², 3 = cm³". A player, or anyone reading the screen dump, sees bare numbers instead of units. The dropdowns should list their units as real options ("Elige la unidad", "cm", "cm²", "cm³"). The screen dump should then show the chosen unit's name, so "cm³" rather than "3".

Right now the scene builder makes each unit dropdown as a plain `new GameObject(..., typeof(TMP_Dropdown))` in three places: `Dd_Medida`, `Dd_AreaMedida` and `Dd_VolumenMedida`. None of them get options. `MEDIA_MAS1_Nivel` makes up for this by adding a `TxtUnidades` text under the stars that spells out the mapping from index to unit. The comment above `MEDIA_MAS1_Nivel` lists "the units of the dropdowns" among the things the levels share. The manager compares the dropdown's value against the question's `I_Medida*` index, so the mapping works. It just isn't visible in the control itself.

The fix belongs in the data the dropdown carries. I'll turn the units string into a `string[]` whose positions match the indices the questions hold: index 0 is "Elige la unidad", then "cm", "cm²" and "cm³". I'll add a small helper that creates the named TMP_Dropdown and adds one `OptionData` per unit. All three sites will call it. Once the dropdowns hold their own units, the `TxtUnidades` label is redundant. I'll drop it and take "the units of the dropdowns" out of the `MEDIA_MAS1_Nivel` comment. I could keep the label as a fallback, but it would repeat the same information in a second place that could drift from the options.

Keeping the order is the key edge case. Index 0 must stay the "choose" placeholder so an untouched dropdown still reads as no answer. Indices 1 to 3 must match the `I_Medida*` values the questions use. The helper returns the TMP_Dropdown component rather than the GameObject. `Host.Set` presumably resolves the field type either way, but I should check that it accepts a component for these fields. I'll also make sure the file already has `System.Linq` available for `Select`. It likely does, since `MEDIA_MAS1_Nivel` already calls `.ToList()` on a projection.

The screen dump in `Commands` currently prints `dropdown.value`, an int. For the options to be of any use when reading the screen, it should print the selected option's text. It should fall back to the number when the options list is shorter than the value, which is why `ElementAtOrDefault` with a null fallback fits. Both the legacy `Dropdown` and `TMP_Dropdown` branches need this. MEDIA_MAS2's operation combos get the same treatment, with their four operations filled in as options, so that dump reads sensibly too.

One thing needs a look: whether the manager ever reads the dropdown's caption text or resets its options. If it clears them on a new question, the options would disappear. I'll check that `value` is still the only thing it reads.

For tests, the MEDIA_MAS1 test that answers the first question correctly should assert that the screen contains "dropdown DropdownMedida: cm³". That pins down two things at once: the options exist in the expected order, and the dump prints the label. A wrong index order or a missing option would show up as the wrong unit or as a bare number.